Callers that want an item at a specific level have to compute a delta from the current level and pass that. Several call sites, such as buying an upgrade to a target level or granting new equipment at level 1, really mean "set to level N". We want upgrades expressed as an absolute target level so these callers stop doing the arithmetic.

Today UpgradeItem(int id, int levels = 1) adds levels to item.Level, then persists it to PlayerPrefs and dispatches ItemUpgradeEvent. PayTools.UpgradeTo already knows the target level. It subtracts the current level to get a delta, and that delta is computed before Pay runs. If the purchase goes through a retry path, UpgradeTo runs again and computes a fresh delta before the grant runs. I'll make the two-argument form take a target level and assign it. Separately, I'll keep a one-argument UpgradeItem(id) that goes up by one via GetItem(id).Level + 1. I'm dropping the default parameter, because an optional "levels" beside an absolute overload would be ambiguous. The ItemID overload keeps only the +1 form.

Every existing caller that passes a count must switch to a target. In PayTools, the "已满级" guard becomes level <= current. The tests change too: LevelTests goes from (100, 4) to (100, 5), and in GearTests the call passes 5 instead of 3, matching the test's own comment that level 5 is max. Other callers probably exist elsewhere and still need a look. Tests should pin that the two-argument form sets rather than adds, and that the saved PlayerPrefs value and event follow.